Several test classes each keep their own way of acting as another user of the game server. RealOpponentTests has its own private helper that builds and posts the form-encoded request, and other tests fake rivals and best matches by writing straight into server data and the local profile map. These tests should drive other users through the server the way a real client would, using one shared path. The best-match test from the board also has to hold once home starts games for a new player, so its more-games popup still offers best matches.

Today OpponentSends in RealOpponentTests builds the c/a/d request itself, form-encodes it as data=, hands a WebExchange to GameServerHost.Server.Handle, then parses the reply and asserts that "s" is true. That is exactly what the leaderboard and invite tests now need for their rivals and best matches, so the posting logic belongs in the shared World helper as OtherClientSends. Next to it goes OtherUser, which logs a user in and saves their game. I am keeping OpponentSends as a thin one-line wrapper that forwards to World.OtherClientSends. That way every call site in this class stays the same. With the body moved out, the System.Text and UnityEngine.Networking usings are no longer needed here.

BestMatchFromTheBoardStartsAGameAgainstThem depends on the more-games popup listing best matches. Its comment now says the popup offers them when no game waits on the player. Once home has started games for a new player, probably because other users now exist on the server, there can be your-move games waiting after SignedIn. So before challenging Ed Fox, the test goes through each game from GetYourMoveMpGamesList, copied with ToList because resigning changes the list. It raises OnMultiplayerGameClicked, runs the engine, sleeps a second, calls Resign, and runs again.

The sleep is a wall-clock wait, and I'd like to replace it with an Engine.RunUntil condition. For now it mirrors what settling after a click seems to need. What the test should pin down stays the same: a best match tapped from the board's popup starts a game against that player, and the server keeps it. The only addition is that any waiting games are cleared first.